The dialog-answering test helper is hard to read. Its loop variable has the same name as its `Shown` list, because VB names ignore case, so the list has to be reached through `Me`. The loop should be clearer to read without changing what the helper does.

On each timer tick, `DialogAnswer` walks every modal form in `Application.OpenForms`. For each one it sets `dialog.FileName` when a dialog was passed in. It records the joined text of the form's controls into `Shown`, sets the form's `DialogResult` to the requested result, and bumps `Answered`. The loop variable is called `shown`. Since VB identifiers ignore case, that local hides the `Shown` member, which is why the code writes `Me.Shown`, and a reader can easily confuse the two. I'll rename the local to `dialogForm` and use plain `Shown`. I could rename the member instead, but tests probably read `Shown` by name, so that change would spread further.

The logic stays the same, so the existing tests that check `Shown` contents and the `Answered` count should pass unchanged. A related tidy-up is under way in the child-forms module: `AccountForm` will build on a shared private base dialog instead of on `OptionsForm`.